Conditions written in the data hub's request configuration misbehave whenever they contain spaces or use the C-style "==" operator. A condition like "a == b" is split with the surrounding spaces kept, so the two sides never compare equal. An equality check against a missing value can throw instead of simply evaluating false. Compound conditions with "==" also fail when they are turned into a DataTable filter. Conditions should evaluate the way they read, whatever the spacing.

Today the single-condition path finds the operator and splits the condition on it, removing only empty entries. With input "x == null" the pieces are "x " and " null", so neither the "null" nor the "''" literal check can ever match. The case-insensitive comparison also fails because of the stray spaces. The second parsing site, which builds `parts` the same way, has the same problem. Adding TrimEntries to both splits fixes this where the text is parsed, so I don't have to sprinkle Trim calls over every later use of the pieces.

In the "==" branch, the third alternative calls `resValue.ToLower()` with no guard. If `resValue` is null and the right-hand side is not "null", that call throws a NullReferenceException instead of just failing the comparison. Using `resValue?.ToLower()` makes it compare null against a string and come out false. The first two alternatives keep their meaning.

The compound path turns `conditions` into a DataTable filter expression by swapping && and || for and and or. DataTable expressions accept "=" and not "==", so I also rewrite "==" to "=" before the variable substitution runs. A literal written in the condition text that itself contains "==" would be affected. That is probably rare, but it is worth keeping in mind.

Tests should pin several cases. Spaced and unspaced forms of "==" should behave alike. A null value compared to "null" should match, and compared to a normal literal should be false without throwing. "''" should match an empty string. A compound "a==1 && b==2" should pass through the filter correctly.